The settings dialog is too small. Its left-hand page list is narrow, and each settings page gets only a small content area. Plugin and gatherer options in particular end up cramped, truncated or hard to read. The dialog should open larger, with a slightly wider page list and a noticeably bigger content area. The OK, Cancel and Apply buttons should stay in the bottom-right corner with the same spacing as today. Every settings page should fill the new content area exactly, without gaps or clipped controls, so the pages look the same whichever one is selected.

The dialog is laid out with fixed designer coordinates. The client area is 600 by 400. The tabNames strip on the left is 140 by 400. A white panelHeader starts at x=140, is 460 wide and 48 tall, and holds an icon and lblHeader (400 wide, starting at x=48). Below it, configControlPanel sits at (148, 56) with a size of 444 by 302. That size is exactly what every page declares as its own Size: GatherersConfiguration, the MelvaTec recorder configuration and GeneralSettingsConfiguration are all 444 by 302. The three buttons sit on one row at y=366, 81 pixels apart, with Apply ending 7 pixels short of the right edge.

The complaint is that the content area is too small for what the pages now hold. On the gatherers page, the gathererPanel that hosts per-gatherer settings is only 278 wide. I want more room everywhere without changing the look of the dialog.

I will set the client size to 720 by 440 and widen tabNames to 150, keeping it the full client height. The header moves to x=150 and becomes 570 wide, so it still reaches the right edge. lblHeader grows to 500, which keeps it inside the header. configControlPanel moves to (158, 56), keeping the same 8-pixel gap from the strip, and becomes 554 by 340. That leaves 8 pixels on the right and puts the panel's bottom at 396. The buttons move to y=406, which leaves a 10-pixel gap below the panel instead of the current 8. Apply goes to x=638 so it again ends 7 pixels from the edge, and Cancel and OK keep their 81-pixel step at 557 and 476.

An alternative is to leave the designer sizes alone and only enlarge the form at runtime, relying on the existing anchors. That works poorly here. WinForms anchoring keeps the distances a control had at design time relative to its parent's design size. If the pages stay declared at 444 by 302 while the host panel grows, every anchored child works from the old baseline, and any mismatch shows up as gaps or clipping. So I will also change the declared Size of each page to 554 by 340, so that page and panel agree.

The gatherers page needs more than a size bump. I will narrow lstGatherers to 120 wide and make it 298 tall. Add and Remove shrink to 58 wide, sit at x=4 and x=66, and drop to y=310. gathererPanel moves to x=130 and grows to 420 by 332, which roughly gives the plugin settings area half again its current width. The recorder and general-settings pages only need their outer size changed; their internal anchors should handle the rest. I still want to open each page and check that no control relied on the old width. I also need to check for other pages that declare 444 by 302, since any page I miss will look wrong inside the larger panel.

A test, or a careful manual check, should pin down a few things. Every registered page should report the same size as configControlPanel. The header and all three buttons should lie inside the 720 by 440 client area. The button row should keep its equal spacing and right margin. The gatherer list and buttons should not overlap gathererPanel, which now starts at x=130 while the list ends at 124. It is also worth resizing the form, if it allows that, to confirm the anchors still behave from the new baseline.